The intersection left-turn step has two faults. First, the delayed speed check it arms on entry can still fire after the step has already ended, so it watches car speed for a step that is no longer active. Second, the left turn signal check deducts only when the signal was on for under 2 seconds, yet the message and deduction text say "less than 3 seconds." The timed speed check should be cancelled on exit, and the threshold should match the stated 3-second rule.

On entry the step activates its error points and asks TaskManager.Instance.WaitTimeTodo to register the CarSpeed listener after 3 seconds. Leaving the step removes the CarSpeed listener, but the pending timed task is left alone. If the step ends inside that 3-second window, the task probably still fires afterwards and registers CarSpeed again, with nothing left to remove it. Stray speed judgements can then land in later steps. The other intersection steps (right turn, straight through) have the same pattern and are being fixed the same way.

The fix is to give the WaitTimeTodo call a name and call RemoveTask with that name in the cleanup path, before the listener is removed. I am using "路口左转检查车辆速度" so the name cannot collide with the right-turn and straight-through tasks, which use their own names. I am not guarding inside the callback with a flag, because that would leave a live task around after the step ends. Cancelling by name is also how the start step already handles its "具备起步条件但超过10S未起步" task. I still need to check that RemoveTask on a task that has already fired, or does not exist, does nothing.

Separately, the 左转灯 check compares the parsed duration with `< 2`, while both the message and the deduction say 少于3秒. The comparison changes to `< 3`, and the comment above it is updated to match. A test should check three things: the step ending before 3 seconds leaves no CarSpeed listener behind, a signal held for about 2.5 seconds now costs 100 points, and a signal held for 3 seconds or more does not.